The Water Splash spell pushes targets a different number of tiles than its description says. The push is worked out from spell level, while the description advertises the configured push distance. Players should get exactly the push the description shows, so the tooltip can be trusted.

Today WaterSplashSpell works out a unit direction from actor.tile toward targetTile as offsetX and offsetY. It then loops `moves` times, and `moves` is set to 1 + spellLevel / 4, so level 8 pushes 3 tiles. The description uses distancePushed instead, per the comment I'm writing. That means the two disagree whenever the level-based formula and the configured field differ, and the level formula goes on growing with no link to what the player reads. The clean fix is to make distancePushed the single source of truth and assign it directly to `moves`. I won't try to make the description match the level formula, because designers then couldn't tune the push per spell.

The loop itself stays as it is, so a distancePushed of zero or less just means no push, since the while loop only runs while the count is above zero. I should probably check where distancePushed is set and whether it scales with level. A test should cast at a few levels and assert the target moves exactly distancePushed tiles, unless it is blocked earlier.